The "new dance unlocked" pop-up and jumping star keep appearing even when no new star has been earned since the last save. When one does appear, it can name a dance other than the one just earned. It should show only for a newly earned dance and name that dance.

Right now, when no saved "UnlockedDances" value exists, unlockedDances defaults to 1. The check `unlockedDances <= starInt` passes whenever the saved count equals starInt. So a player who has already seen the unlock gets the jumping star, and probably the pop-up, again on every visit, and starInt is saved once more. The pop-up text uses `danceName[unlockedDances]`, which is the previously saved count, not the dance that matches the current star total. The default of 1 and the non-strict comparison look like attempts to offset each other, but together they make the celebration repeat.

I'll treat index 0 of danceNames.danceName as the dance everyone starts with. The default becomes 0, the check becomes strict so it fires only when starInt has grown past the saved value, and the name is taken from `danceName[starInt]`. I could have kept the default of 1 and only tightened the check, but that would skip the first unlock and leave the off-by-one indexing in place. I still need to confirm that the name list has an entry at every possible starInt, with the starting dance at 0.

A test should cover three cases: a saved count equal to starInt shows no celebration; a lower saved count celebrates, shows `danceName[starInt]` and saves starInt; and a fresh save with starInt 0 shows nothing.